The breeding test in BreedingRuleTests leaves shared state behind. It changes the father's sex, adds a bond to the server, and keeps the new "Pup" dog in the player's list. Later tests that use the same run and player then see this altered data. The test should restore what it changed so other tests start clean, and it should still check that the puppy was born with the mother's type.

Right now the test sets dad.Sex, mum.Sex and mum.Type to 1, 2 and 3. It adds a Server.Bond to run.Server.State.Bonds through run.Held and answers a "bb" command that creates a dog named "Pup". Then it asserts with Assert.Contains. The run and player are probably shared across tests, so the pup, the bond and the father's changed sex stay around afterwards. I want to record dad's original sex before overwriting it. Then I find the pup with Find instead of Contains, so I hold the object I need to remove.

The cleanup goes through run.Held, the same way the bond was added, presumably so it happens under the server's lock. The boolean chain needs to stay correct. Sex is restored first and compared with > 0, which assumes a valid original sex is positive. Removing the pup and the bond then both return true. I run the cleanup before Assert.NotNull(pup). If the pup is null, Remove returns false and the chain stops before removing the bond. The assert then still fails clearly. I leave mum's sex and type alone.